The level-one weapon tests pick their content by seed: one seed for the weapon room's special gun, and one seed each for the power-up crate's plasma gun and generic shotgun. Those seeds no longer produce the guns the tests name. Level generation now rolls differently for a given seed. The tests should again land on the devil daggers, the plasma gun and the generic shotgun, so they go on checking pickup, firing and emptying behaviour rather than failing on the wrong gun. The comment over each test should name the seed it uses.

Each test calls LevelContentsTests.Run(1, seed) and then trusts that level 1 built with that seed holds a particular gun. The weapon room test uses "1" and expects PickSpecialGun to light the devil daggers. The crate tests use "13" and expect gunName "StrafePlasmaGun", and "7" for the generic shotgun. The seed-to-content mapping has shifted, probably because something upstream now draws from the random stream in a different order. So these seeds roll other guns, and the assertions on gun identity fail before the behaviour under test is ever reached.

I could make the tests independent of the seed, for example by forcing the crate's gun directly. That would stop them exercising real level generation, and the shared helpers such as LevelContentsTests.Run and TakeCrateGun are built around seeds. So the smaller, honest fix is to find the seeds that now give each gun. The weapon room moves to "4" for the devil daggers, the plasma crate to "1", and the shotgun crate to "8". The sibling crate tests need the same treatment: the sci-fi launcher moves from "11" to "4" and the spinfusor from "17" to "2".

The doc comments cite the seed, so they must change with the code or they will mislead the next person. The weapon room and crates live in one level, so a new seed must also keep the parts the rest of each test relies on. For the weapon room that is a placed node and a single "BloodBagWall". For the crate tests it is a reachable crate. The tests already assert on gun names such as "StrafePlasmaGun", so any future reshuffle will fail loudly on identity and not in some confusing later step.